Selecting a channel in the project window's channel tree does nothing today. No editor opens, so users can't view or change a channel's settings from the tree. Clicking a channel should show an editor suited to that channel's signal mode, populated with its current values.

The ChildDocument form builds a channelTree docked on the left and an editorPanel filling the rest. It also fills the tree with zone nodes and their channels. Nothing listens for selection, so the editorPanel stays empty. I'll handle AfterSelect on the tree. Channel nodes carry a ChannelEntry in Tag, and zone nodes probably don't, so a node whose Tag isn't a ChannelEntry is ignored. SignalConfigPanel picks its rule set in its constructor from the signal type. So I build a fresh panel per selection with entry.Type rather than reusing one and swapping settings. Before adding the new panel I dispose every existing child of editorPanel. SetSettings runs after the panel is added, because the panel leaves value display until a handle exists. The constructor takes the document by ref, so I pass this.document.

The tests build the panel the same way for all four SignalTypes. They type an out-of-range frequency and validate, then check that the amount is clamped to the fallback policy's upper bound and the entry's Type is unchanged.